The static scene-setup class that registers the menu and battle scenes also carries a helper that projects a world point to a screen point through Camera.main. Only tests use it, to press on a grid cell. Scene construction should hold only scene-building code. The projection should sit with the shared test support, so that test-only utilities do not leak into the game's scene setup.

Right now Scenes does more than build scenes. It makes the prefabs, registers MenuScene.Build and BattleScene.Build with EngineHost, and also exposes a public ScreenPoint. That method takes a world position into camera-local space with the inverse camera rotation. For an orthographic camera it scales by half the screen height over orthographicSize. For a perspective camera it divides by depth times the tangent of half the field of view, correcting x for aspect. Its only purpose, as the header comment says, is to give tests a point to press on a cell. Nothing in scene building calls it, so it does not belong in this class.

I'll move the method unchanged into the SceneTest base class as a protected static, next to Find<T>. Every derived test can call it without a qualifier, and the math stays exactly the same, including the depth sign in z. I'll also drop the header line that advertises Scenes.ScreenPoint. The callers that use Scenes.ScreenPoint probably need to change to the bare call, and any caller outside SceneTest subclasses needs a look. Existing tests that press cells should keep passing, and that is enough to show the projection did not change.